The enemy tests still point to internal job numbers. The class summary says "jobs 16, 32-40", and every region title has a job tag, for example "Activation and pooling (job 16)" or "Zoldate, Soush and Slap (jobs 34-36)". Those numbers belong to a work plan that has nothing to do with the tests. They add noise and will go stale. The tests should name only the behaviour or the enemies they cover, so that they can be read without that plan.

In the enemy test class, the summary comment and five region names carry job numbers. The regions are activation and pooling, Gelath and Gelato, Zoldate/Soush/Slap, the three Gelath variants, and Tyracine and Gangreyn. The numbers add no meaning. Each region title already names the enemies or the behaviour it groups. I will drop the parenthetical references and keep the rest of the wording as it is. In the summary that means cutting "(jobs 16, 32-40)" and keeping the sentence, so it still describes the scene run from its start and the player being placed in front of each enemy. The edits touch only comments and region names. No test method, setup or assertion changes, so the behaviour under test is the same.

The same cleanup pass also touches another test file. One test file loses two tests: the one that checks an action refused by a cancelled LifePointsChange event changes nothing, and the one that checks an attack that cannot pay its action-point cost is refused. That is a separate decision, and I should keep it apart from the comment edits here. For this file, the point to verify is that the project still builds and that the test run finds the same number of EnemyTests facts as before. Every "#region" still needs a matching "#endregion". Renaming a region cannot change how the tests are found, but a quick search for any leftover "job" tags across the tests is worth doing.